The search commands under BriraRa.Forms.Commands (customer, customer destination, job order, grouping) refer to domain types with the partial prefix "Entities.", such as Entities.Anag and Entities.AnagDest. C# resolves that prefix from the nearest enclosing namespace outward. If anything named Entities becomes reachable closer to BriraRa.Forms, these commands stop compiling or bind to the wrong types. They should always use the BriraRa domain entities, whatever else the Forms project adds. Their behaviour must not change: same lists, same display and detail fields, same "nessuna" item for no destination.

SearchAnagDestCommand derives from DelegateCommand<Entities.Anag>, keeps an Entities.AnagDest CurrentValue, and builds a SearchListViewModel. That view model binds on nameof(Entities.AnagDest.RagSoc), uses IndirizzoCompleto as detail, and has an EmptyItem of type Entities.AnagDest labelled "nessuna". Because the class sits in BriraRa.Forms.Commands, the compiler looks for "Entities" first in BriraRa.Forms.Commands, then in BriraRa.Forms, and only then in BriraRa. Today it finds BriraRa.Entities. That works only while nothing called Entities exists in the two inner scopes, which is fragile as the Forms project grows. Probably some other part of this work makes that lookup ambiguous or wrong, so I want every reference pinned down.

I could add a using for BriraRa.Entities and drop the prefix, but bare names such as Anag or TbPaga might collide with types from the One.* namespaces these files already import. A using alias or global:: would also work, but both are less readable. Writing BriraRa.Entities.X in full is explicit and the same in every file, and it leaves the existing usings alone. The generic argument, the lambda's parameter types, the constructor's default parameter and the EmptyItem construction all need the same qualification. A missed one still compiles or fails depending on the lookup, so I should not leave any behind.

nameof returns only the final identifier, so the binding paths stay "RagSoc", "IndirizzoCompleto", "Des" and "Details". SearchAnagCommand, SearchCommessaCommand and SearchTbRaggrCommand get the same edit. Other files in Forms that still use the bare prefix need a look. A test should confirm the build succeeds, that each search shows the same primary and detail text as before, and that the destination list still offers the "nessuna" entry as an AnagDest.